The image processors in this file no longer build against the current DravoNia imaging API. The file still imports a compositing namespace that is no longer needed. It calls a device-maximum lookup as an instance method with an out parameter. It also treats the mask list returned by GetMasks as a collection with a Count property. The file has to compile again against the current API. The behaviour of the depth fallback and the mask padding must not change.

Right now the bit-depth code calls input.GetDeviceMax(out depth). If that returns false, it falls back to input.Precision, or 0 when input is null. The comment says GetDeviceMax runs before that null check is reached. Today that is an instance call on a possibly null input. I am switching to the static ImagingUtility.GetDeviceMax(input, ref depth), which passes input as an argument. I still need to check how that helper handles a null input before I trust the comment. Because the parameter is ref, depth must be definitely assigned beforehand. I should confirm it is initialised earlier in the method. GetMasks now appears to return an array, so Count has to become Length in both padding loops.

The comparisons stay exactly as they are. The first loop pads while the length is <= maskIndex, so the index exists afterwards. The insert path pads while the length is < maskIndex, so an insert at index equal to the length becomes an append. The unused Compositing import goes away. Tests should cover two things. First, the depth fallback to Precision when no device maximum exists. Second, the mask counts after padding: exactly maskIndex+1 for an index set beyond the end, and maskIndex before an append-style insert.